When a writer is built from an ILoggingConfig and its event log write fails, the fallback error goes to a file writer that ignores that config and reads the app settings. In a host without those settings, the error goes to the wrong file or is lost. Fallback logging should honour the caller's config, and EventLog handles should be released after each write.

Today the extended event log writer builds an EventLog inline, calls WriteEntry, and never disposes it. In the catch it passes ex.ToString(), ctler, transGuid, src and EventLogEntryType.Error to ExtendedFileLogWriterV1_1, with no config. So that writer probably falls back to the app settings even when the caller supplied a LoggingConfig. I wrap the EventLog in a using block. I also hand this.logConfig to the fallback writer, which means the matching GetConfigurationValues has to keep the config in a field.

The same pattern needs fixing in the plain event log writer, in both database writers, and in RemoteLogWriter. RemoteLogWriter also has a static endpoint URL that one instance can overwrite for another. The overload that reads app settings probably leaves logConfig null, so the file writer has to accept null and fall back to the app settings. A test should run in a domain with no appSettings and check that the error still lands in the configured log file.